This cost component registers itself with the path search for entrance notifications and interval contributions. It calls those registrations through opaque, meaningless member names on the object returned by the context's results accessor. A shared static helper is reached the same way. Nobody reading the class can tell which call adds or removes which kind of registration, or what the direction helper computes. The wanted outcome is that these call sites read as self-describing add/remove and helper calls, with no change in behaviour. This matters because the paired registration and cleanup logic is easy to get wrong when the names say nothing.

Today the class registers itself in InitializeCurrentEdge through a cryptic GWaw call on Context.GetPathSearchResults(). It undoes that in both CancelCurrentEdge and FinalizeCurrentEdge with KWaJ. Per request, when hasMinFirstLastSegmentLengthCost holds and the request's source is original, it calls hUaU-style hWaU to register. It undoes that with cWan in CancelCurrentPathRequest and FinalizePath, under the same condition. In the interval-splitting code it compares vWar.kW9d(entrance, nextCell) against entrance.EnterDirection. The pairing is right, but the names make it almost impossible to check.

The plan is to go through Context.GetPathSearch() and use named members. AddEntranceListener and RemoveEntranceListener cover the per-edge registration. AddIntervalProvider and RemoveIntervalProvider cover the per-request one. PathSearchEngine.GetEnterDirection replaces the static helper. The project already seems to be moving this way elsewhere. Other cost components use the same AddIntervalProvider/RemoveIntervalProvider pair, and PathSearchEngine.GetCommonBorder and GetDirection take the place of vWar calls. I could keep the old accessor and only add aliases, but that would leave two names for one operation. Switching all callers to GetPathSearch() is cleaner. Some code still calls GetPathSearchResults() for other members, such as the nWt1 fallback lookup, so that accessor probably has to stay for now.

The point that needs care is symmetry. Each Add must pair with the Remove of the same kind, and the removal conditions in cancel and finalize must stay identical to the registration condition. Otherwise a listener leaks across edges or requests, or gets removed twice. I will keep the guard expressions exactly as they are. The edge-level listener stays unconditional on both the cancel path and the finalize path. GetEnterDirection must return the same Direction the old helper did, or straight continuations would be split differently.

Beyond this file, every other caller of the old names needs updating, and the renamed members must exist on the path search type. Tests should pin down registration counts. After initialize plus cancel, and after initialize plus finalize, no listener or provider should remain for either the edge or the request. A provider should be registered only when the source is original and the minimum first/last segment cost is active. Routing output for a sample with minimum first-segment lengths should match the current results.